Clearing all probe values can fail when the probe table holds an entry with no data buffer. Clearing a single probe with no stored buffer fails the same way. Both should simply drop such entries, so clearing never throws and leaves the table empty.

Right now the clear-all method takes the `_probeDataTable` lock, copies the keys, and calls `ClearProbeValues(id)` for each one. It relies on that method taking the same lock again on the same thread. `ClearProbeValues` gets the buffer and calls `buffer.Dispose()` with no null check, then removes the entry. The comment about keeping the stored data type for later values suggests an entry may exist without a buffer. In that case the dispose call throws a null reference, the loop stops, and later entries stay in the table.

I'll guard the dispose in `ClearProbeValues` with a null check. In the clear-all loop I'll do the work inline: read `_probeDataTable[id]`, dispose the buffer if it is non-null, and remove the key. That avoids the lock re-entry and any other logic in the single-probe path. Copying the keys stays, because entries are still removed while iterating, and I'll reword the comment to say so.

Tests should cover two cases. Clearing all must empty a table that mixes null and non-null buffers, and every non-null buffer must be disposed. Clearing one null-buffer probe must not throw.